In the kit screen, a product can be added as an additional item even when its category was removed from the kit, as long as that category still sits in the list. The item then goes nowhere visible: it does not appear in the grid. Adding a product whose only matching category was removed should be refused with the existing "not related to any category" message.

Right now validaAddProduto_Adicional checks listClassMerc with Any on Ide alone. Removed categories stay in the list with a deleted status, so a product whose category was removed passes validation. The add routine then searches for the category with the same Ide but skips any whose Status equals Apagado. When only removed entries match, it falls back to a fresh Classificacao_Mercadologica that is not part of listClassMerc. The item is attached to that orphan object and never shows in the grid. That is the silent loss.

I'll make the validation match the lookup by also requiring i.Status.isNotApagado() in the Any. Then every product that passes validation finds a live category, and the `?? new` fallback should no longer be reached from this path. I'm not removing the fallback, and I'm keeping the change small. I'll update both comments to say removed categories don't count and that validation has already refused such products. A test should cover a category that is added, removed, then used for a product. It should expect the ExceptionFP message. It should also check that a category that is removed and then re-added as a live entry with the same Ide still accepts the product.